SendDiscoInfo ignores the keep-alive rate its caller passes in. Every informational DISCO goes out with the router's default requested keep-alive rate instead. Callers who ask for a specific rate should have that rate sent, matching what the method's signature promises.

SendDiscoInfo takes a RequestedKeepAliveRate parameter, but it forwards Router.REQUESTED_KEEP_ALIVE_RATE to SendDisco. The parameter is therefore dead, and any caller negotiating a non-default rate through the informational path gets the default silently. The documentation says this is the "same DISCO method with the information flag added", so the only intended difference from SendDisco is OR-ing FLAGS.IQMSGFLAG_INFORMATION into Flags. The fix is to pass the parameter through.

I considered dropping the parameter and keeping the constant, but that changes the public signature and breaks callers. It also contradicts the "same method" description. Callers that already pass Router.REQUESTED_KEEP_ALIVE_RATE see no change. Callers passing other values will now send those values, so I still need to check whether any of them pass something unintended. A test should call SendDiscoInfo with a rate different from the router default and assert that the outgoing DISCO carries that rate and has the information flag set.